Popup exposes two ways to learn that it closed: the Closed event and the task returned by showing it. That is redundant, and the event's extra flag about a tap outside is awkward to keep accurate. Drop the Closed event so the awaited result is the only signal. Closing by Close or by a tap outside must still end the popup, detach it and complete the task.

Today the public Close(result) and HandleTapOutside both go through a private Close(result, wasDismissedByTappingOutsideOfPopup). It throws InvalidOperationException when closing is null, clears closing, and removes the popup as a logical child of its parent. It then raises Closed with a PopupClosedEventArgs carrying the result and the flag, and only after that completes the task. The flag exists only to fill the event args. Once Closed goes away, the second parameter has no purpose. I could keep the private overload and ignore the flag, but that leaves a dead parameter. So I am folding the body into the public Close. HandleTapOutside will then call Close() with no result. The order stays the same: clear closing, detach from the parent, then set the result. Closing twice still throws.

The PopupClosedEventArgs type probably becomes unused and should go too. Any code that subscribes to Closed still needs a look and must move to awaiting the task. In the tap-outside test, the event subscription and the flag assertion go away. The test should still check that the awaited result is null and that IsOpen is false afterwards. It should also check that a second HandleTapOutside returns false, because the popup is no longer open.